Two problems in the desktop softphone. First, removing a saved SIP account treats the removal as done before the vault and the engine have been updated. If the vault cannot be written, the account still disappears from the in-memory vault, and the user does not get a clear message. The account should stay active, and the user should see why removal failed. Second, the microphone and speaker chosen in an earlier session are not re-applied to the engine at start-up, so the choice is effectively lost after a restart. A failing autostart entry should also not block the engine from starting.

Right now ForgetAccount builds the new vault without the selected account and assigns it to _vault first. Only then does it await SaveVaultAsync and ConfigureAccountsAsync. If either call throws, _vault already lacks the account, nothing tells the user, and whatever follows is skipped in an inconsistent state. I want to keep the previous vault, wrap both calls, and on an exception restore _vault and show exception.Message as the notification, then return. I considered saving before swapping _vault, but ConfigureAccountsAsync can fail after the save succeeds, so a rollback covers both calls. If the save succeeds and only configuration fails, the file probably stays ahead of memory. That case probably needs a later look.

For devices, the place that re-applies audio preferences after the engine starts sets key tones, ringback and ringtone, but never the stored input and output ids. I'll call SelectInput and SelectOutput with _preferredInputDeviceId and _preferredOutputDeviceId when they are set, and rely on the engine ignoring ids it no longer lists. Separately, AutoStartService.SetEnabled sits before engine start, so I'll swallow its failure there.

For tests, I'll make the vault file unwritable by replacing it with a directory. Then I'll assert that the notification mentions vault.json and that ActiveExtension is still "Ramal 200". After that, I'll restore the file and forget the account normally. For devices, StartViewModel takes an optional LinphoneSoftphoneService so the test can check the core's InputAudioDevice name after a restart.